The ST-Bridge import path for steel details can only label its log or settings sections as splice (継手) or column base creation (柱脚). The rest of the import has no heading of its own. That covers creating and editing columns, beams and braces, editing column bases, gussets, detail members, assembly, reading and writing the STB data, common info, grid lines, exported beams, and everything else. Each stage needs its own clearly named section so output can be sorted and read by stage, and so problems during import can be traced to where they happen.

The class holding section headings currently defines HeaderSplice as "[継手]" and HeaderCreateBase as "[柱脚]". The new SteelImport work is much broader. It has error codes for creating and editing columns, girders and braces, for detail member editing, and for several kinds of assembly. It also has process modes such as Normal, Model and AutoCreate. All of those stages need headings to write under, and the two existing strings cannot label them.

I add one public static readonly string per stage, each with a bracketed Japanese label and a doc comment: column, beam and brace creation; column, beam, brace and column-base editing; gusset; detail members; assembly; STB import; STB export/settings; and common, grid, exported-beam and miscellaneous sections. I keep to the same form as the existing two fields instead of switching to an enum. Code that already uses these strings probably treats them as plain text, so strings avoid changing any of it. The labels must be unique. "[梁]" for the exported beam section must not be mistaken for "[梁作成]" or "[梁編集]", and "[柱脚]" must stay apart from "[柱脚編集]". If anything matches headings by prefix or substring, that is worth checking.

The callers in SteelImport and the related export code still need to be written to use these headings. Whatever reads the sections back probably has to know them as well. A test should check that every heading is unique, that the existing two are unchanged, and that output under each stage can be read back under the heading it was written to.